The level scenes' setup needs two corrections. First, the character clip's sequence table should place each level's blockage sequences (intro, magic idle, magic interaction, cast spell, cheer) straight after the other 30-frame sequences, ahead of the 8-frame transitions and the 20-frame collisions. Today they come last, so their frame ranges, and those of the transitions and collisions, are not the intended ones. Second, the scene should stop forcing every sound effect to allow three simultaneous plays and should take the same per-clip limit as the rest of the audio setup. The table should also become easier to read and maintain.

Today `Sequences()` builds a list of name and length pairs in four passes: sixteen 30-frame names, four 8-frame transitions, three 20-frame collision and return names, and then a nested loop over the four levels and five suffixes, also 30 frames each. It then assigns frames back to back from 1. The order of that list therefore decides every start frame. Because the level sequences come last, the transitions and collisions begin right after `collect_05`, and the level sequences come after `return_to_carpet`. The wanted layout has the level sequences directly after the collect sequences. That is an ordering problem, not a length problem.

I want the table to say "these names, this length" in one place. I'll build it as a map from a space-separated string of names to a frame count, and split each key on the spaces when I assign frames. The level names can be generated into one string with `string.Join` and appended to the 30-frame key, which puts them exactly where they belong. I considered keeping the four loops and just moving the level loop up. That works, but it leaves the table spread across loops and does nothing for readability. The catch is that I now rely on `Dictionary` enumerating in insertion order. In practice it does when nothing is ever removed, but it is not guaranteed. If that worries a reviewer, an array of pairs gives the same shape with guaranteed order. The keys must stay unique, which they are because the name strings differ. The split must not produce empty names, so the string I join onto the 30-frame key needs exactly one separating space and no trailing space. I'll update the doc comment to say the sequences run one after another at 30 frames a second.

The audio side is simpler. The scene currently loops over `manager.sceneAudio`, picks the clips whose channel is "sfx", and sets `intParam = 3` on each, with a comment saying `intParam` caps simultaneous plays. I'm dropping that override so these clips get the same treatment as the rest of the audio setup. The other scene's builder now sets `intParam = 1` explicitly with a note that each sound effect needs one. That probably means the default from `Audio()` is not 1, or the cap is now handled elsewhere. I still need to check what `Audio()` assigns, so that coin, boost and impact sounds in the level still play. The extra "Shimmer", "Shine" and "sfx_loop" channels are still added, as before.

Tests should fix both behaviours in place. A level flight should log coin_sfx_01 through coin_sfx_05 in order, and after the last coin the player's current sequence should start with "collect_0". Boost and impact sounds should each register. For the sequences, I'd like a check that the first level sequence begins right after `collect_05` ends, and that `fly_down_transition` follows the last level sequence. The test base now restores static fields between tests, so state left by one level test, such as cached animation or audio state, shouldn't leak into the next.